The exception handlers in the installer CLI's application class name their event-args parameter `ex`, which reads like an exception object rather than event arguments. Elsewhere, `WebException` catch variables are named `response`, which is confusing next to the `.Response` property. Parameter and variable names should match what they actually hold, so the handlers and catch blocks are easier to read and less likely to be misused. Behaviour must not change.

The three handlers, `OnGlobalExceptionhandler`, `OnDispatcherUnhandledException` and `OnUnobservedTaskException`, each take an event-args object but call it `ex`. The body then reads `ex.ExceptionObject as Exception` or `ex.Exception`, which looks like an exception asking itself for its own exception. The conventional .NET name for event args is `e`, so I rename the parameter in all three and update the single reference inside each `logger.Error` call. The log messages and the values passed to the logger stay exactly the same.

The same naming issue appears in `WebUtils`. There, three `catch (WebException response)` blocks give `response.Response`, a name that hides the real `HttpWebResponse` pattern variable. Renaming the variable to `webException` makes it clear what is being logged. These are pure renames of local parameters and catch variables. Event subscriptions bind by method group, not by parameter name, so nothing else has to change. No new test is needed beyond the project still compiling and the existing tests staying green. Other files that change with this are probably similar renames, and I still need to check them one by one.